When the host is asked where a listing is saved and the name is blank or only spaces, it still builds a path ending in a bare ".xls" under the EMP or MAT folder. It should give an empty path instead, so callers can tell there is no file name to use.

Today Cbk_Fic_RegFic always joins dir, tdi and nfi & ".xls", then sets exi from IO.File.Exists. With an empty nfi, this gives a path to a file called ".xls" in the folder. That is a real-looking path to a file nobody meant, and callers have nothing to tell it apart from a proper one. I want a blank name to come back as fic = "", and I am updating the summary comment to say so.

The simplest fix is a guard at the top: if Trim(nfi) is empty, set fic to "" and return before building the path. Trim also turns a Nothing name into "", and a name of only spaces counts as blank too. The early return skips the existence check, so exi keeps whatever the caller passed in. Callers should therefore test fic for emptiness and not rely on exi. Whether every caller already does that still needs a look. A test should call Fic_RegFic with a blank and a spaces-only name and expect "". It should also confirm that a real name like "Modelo" under MAT still gives the full path and exi = 1.